The location test covers only departments and the provinces of one department. The third dropdown, districts for a chosen province, has no check. That dropdown feeds the admin user edit form, so it should be tested to return the right districts for a given province.

Today the test posts to GetDepartmentForAdmin and expects Lima, Arequipa and La Libertad. It then posts to GetProvinceForAdmin with DepartmentId 1 and expects Lima and Barranca. It stops there. Districts, the last step of the chain, are never requested, even though the user edit flow relies on a DistrictId that belongs to the chosen province. I will extend this test to request GetDistrictForAdmin with ProvinceId 3 and expect exactly Cayma and Yanahuara, in that order. That pins both the filtering by province and the ordering. I will also rename the test so it describes the whole cascade rather than only two levels.

For the new assertion I will use the Values helper that the user tests use, instead of repeating the EnumerateArray and Select form. The helper probably comes from SiteTest, so that needs a look. The seed data also needs a check that province 3 is the one holding those two districts.